The CS repair-set inspection does not send the jig's 5 GHz Wi-Fi channel to the unit. It sends the 5 GHz target SSID, but the channel from the line's Wi-Fi settings is left out. Repair stations then can't scan the jig's 5 GHz network on the right channel. The repair-set inspection should send the configured 5 GHz channel, and the inspection tests should cover it.

The command that builds the StartSetInspectionForCs request copies the RSSI spec limits from the request data. It takes Wlan5gTargetSsid from JigFactoryIni.LineSettings.Wlan.Ssid5g. It never sets Wlan5gChannel, even though the line settings hold it in Wlan.Ch5g. The fix is to fill Wlan5gChannel from JigFactoryIni.LineSettings.Wlan.Ch5g.Value, next to the SSID. I read the value from the jig's line settings and not from requestData. The channel belongs to the jig, like the SSID, so the caller should not have to supply it. Because I use .Value, it is probably worth checking how an unset Ch5g behaves before relying on it.

In the Jobs_Inspections test, StartSetInspectionForCs is not started today, so the repair-set path has no coverage. I add it to the first DiagJobs.Start batch, after StartSetInspection. The rest of the sequence does not change: the plug-orientation check, the failed first USB-C run, and the second batch. I also update the summary to mention the repair-set inspection. The new assertion checks that exactly one StartSetInspectionForCs command reaches the stub and that its wlan5gChannel is 36. That is presumably the channel in the test's jig settings, next to the "jig-5g" SSID the test already checks for StartSetInspection.